The visualization settings form misbehaves. Assigning to the visibility properties for the cluster FEA options, the FEA data block and the previous/next group buttons overflows the stack instead of refreshing the bindings. The value list for FEA graph inputs shows no "initial temperature" entry for the plain 2D thermal model. The output value list fails when the chosen FEA type is not among the known types. All of these should work without crashing.

The setters of IsClFeaVis, IsNotClFeaVis, IsFeaDataVis and IsPrevNextGroupVis assign the value back to the same property. That recurses until the stack overflows. These properties are computed in their getters, so the setter has nothing to store. The useful thing it can do is raise OnPropertyChanged with the property's own name, so any binding that triggers a set just re-reads the computed value. I prefer that to removing the setters, because bindings or other callers may probably still set them and they need to keep compiling. Adding backing fields would not help either: the getters ignore them.

In the input value list, the thermal check looks at lType.FType, where lType comes from a lookup that can miss. It also covers only NULL and ClmFeaTherm3D, so ClmFeaTherm falls into the per-approximation branch. I'll test _Visualization.FeaType directly against NULL, ClmFeaTherm and ClmFeaTherm3D. In the output value list, FirstOrDefault can return null and the foreach then dereferences it. I'll skip the loop when lType is null, which yields an empty collection. Tests should check three things: setting each visibility property raises PropertyChanged without recursing, a ClmFeaTherm visualization yields the single "inptemp" entry, and an unknown FeaType gives an empty output list instead of throwing.